When a measurement with a slope-distance input is loaded or saved, the slope-distance flag is read from and written to the EDM bit of the input code, not the SD bit. SD input is therefore misreported and can be stored under the wrong flag. SD should round-trip under its own bit.

Right now the constructor that copies from an input record sets m_inputSD by testing InputCode against TkInputCode.EDM. Both conversion paths that build a tkMeasure OR TkInputCode.EDM back in whenever m_inputSD is true. The VA and HA flags each use their own matching bit, so SD is the only inconsistent one. The comment says every flag is one bit of the stored code and that ConvertToDb ORs the same bits back. Because of that, the fix is to use TkInputCode.SD on both the read side and the two write sites. Changing only one side would break the round-trip. I should not keep EDM as an alias for SD either, since EDM is probably a separate bit with its own meaning.

Records already stored with the EDM bit meaning SD will now read as false. I need to decide whether anything else in the project sets or checks EDM for this purpose. I also need to confirm that TkInputCode defines SD as a distinct bit. A test should check that a measure with only SD set loads with m_inputSD true. It should check that converting it back sets SD and not EDM, and that SD, VA and HA combined survive the round-trip unchanged.